In the serialization code of RegionDataAllocationsModel, the deserializing constructor and GetObjectData both work with PropertyInfo objects, but their locals are named as if they were fields, and one comment calls them "field info". A reader could think fields are being reflected. Rename these locals and fix that comment so they match. Behaviour must not change.

The deserializing code looks up each serialized entry with this.GetType().GetProperty(entry.Name) and calls SetValue on the result, and GetObjectData loops over the public instance properties of RegionDataAllocationsModel from GetProperties. Yet the variables are called fieldInfo and fields, and one comment speaks of "field info". This matters because the existing comment says GetProperties also returns properties inherited from TableServiceEntity. A reader who expects GetFields semantics could draw wrong conclusions about which members round-trip. So I am renaming the locals to propertyInfo and properties and correcting the comment to say "property info". The neighbouring comment that says "set the appropriate field" still says field, and I am leaving it as is for now.

This is purely a rename of locals in two method bodies. The reflection calls, binding flags and the key names passed to info.AddValue are unchanged, so serialized data keeps the same shape, and nothing outside these methods sees the names. No behaviour changes, so no new test is needed. An existing round-trip serialize/deserialize test, if there is one, should still pass as a sanity check.